Clients that send OnPtMeasReport, OnScanReport, OnMoveReportE, StopDaemon or AlignTool do not get a normal reply today; they are not handled the way other commands are. A client should be able to set its point and scan report formats, start and stop a move-report daemon, and align a tool, and get each command completed. Without that, standard client sequences break.

In the server wiring, the command manager cmdm routes a set of commands to the managers that handle them. Aborts go to errm, tool commands go to tchg, and the session manager sssm links start, end, clear-errors and stop-all-daemons. Daemons are already triggered by csym.o_ActualPosition into daem.i_ActualPositionEvt. The command manager has no dispatch case and no outgoing event for StopDaemon, OnMoveReportE, OnPtMeasReport, OnScanReport or AlignTool, so nothing ever reaches daem, evtm or wpcm for them. wpcm.i_AlignTool is currently reached only through tchg.o_AlignTool during a tool change.

I'll add o_StopDaemon, o_OnMoveReport, o_OnPtMeasReport and o_AlignTool to the command manager interface and class, with dispatch cases that return UnsupportedCommand when nothing is subscribed, just like their neighbours. Then I'll wire them to daem.i_StopDaemon, daem.i_OnMoveReport, evtm.i_OnPtMeasReport and wpcm.i_AlignTool. Both report formats feed one handler. That seems simpler than a separate scan path, because they share a syntax, and evtm probably tells them apart by the command. I also subscribe sssm's report events to evtm, so session-level format changes land in the same place. I'm reusing wpcm.i_AlignTool instead of adding a new entry point. With no probe head it has nothing to align, so it should simply complete. For that reason, one handler that currently answers Ack needs to answer Complete. Tests should check that each of the five commands is answered with completion for its own tag, including the E-tagged move report and a StopDaemon aimed at it.